The mel feature code uses names that mislead the reader. The buffer in the feature extractor is called logMel even though it holds linear mel power, because the log is only taken during normalisation. The accumulator for squared deviations is called var even though it is a raw sum that is not yet divided. I want these names to say what the values really are, so nobody misreads the maths. The output must stay exactly the same.

Today the extractor fills a float array named logMel with the mel filterbank sums, acc over MelBank times power, for each bin and frame. It then passes that array to Normalise. The comment on that line already says the values are linear power and that Normalise applies the log, so the name contradicts the code next to it. In Normalise, the local var collects the sum of d times d and only becomes a variance when it is divided by frames - 1 inside the square root. The name suggests it is already a variance, which invites someone to divide twice or to doubt the sample std. I will rename the buffer to melPower and the accumulator to sumSquares. I will not restructure anything, for example by moving the log into the extractor, because that would change where the log happens and could change the float results.

This is a pure rename. The frames < 2 guard, the StdEpsilon handling and the indexing all stay as they are. Normalise's parameter stays named logMel, and whether that name is accurate at that point still needs a look. A test should check that the features for a fixed audio clip are identical, bit for bit, before and after the rename.